On the shop-closing page, an agency can currently close any shop by passing its id, including shops that belong to other agencies. The page also reports "你己经关闭了店铺" even when nothing was closed. Closing should only affect the logged-in agency's own shops, and the message should appear only after a real deletion.

The delete page's Page_Load runs a plain delete on YX_AgencyCompanyShop keyed only on ACS_ID from the query string. Nothing ties the row to the logged-in agency, so the shop is removed whoever asks. The result comes from ExecuteScalar on a delete, which probably returns null. Convert.ToInt16 then gives 0, and the check `result != -1` passes almost always, so the success message shows regardless. I'll switch to ExecuteNonQuery so the result is the number of rows affected, and show the message only when it is greater than 0. I'll scope the delete with `ACS_Agencyid in (select AC_ACID from YX_AgencyCompanyRegInfo where AC_UserName=@name)`, with @name taken from Session["admin"]. That keeps the check in a single statement rather than a separate lookup. A missing session value becomes an empty string, which probably matches no agency, so nothing is deleted.

The existing test already creates a shop and reads its id. I'll extend it so a second, newly registered agency requests delete.aspx with that id. The owner's shop list must still contain the shop afterwards. After that, the owner's own delete must show the message and the shop must disappear from the list.